The bridge's total distance in the block manager should become a floating-point value, probably so it can hold fractional distances. The GUI's bridge-piece count, on the first screen and after a run adds the score, must still come out right.

Today the GUI works out numBridgePieces by casting BlockManager.Instance.progress (plus _score at the end of a run) and totalDist to float. It divides them, scales by 20, truncates to int and caps the count at 20. If totalDist becomes a float, the cast on it does nothing and only adds clutter, so I drop it at both call sites. I keep the cast on the numerator. progress and _score are probably ints, and although the float totalDist already keeps the division in floating point, that cast makes the intent clear.

Beyond this file, other users of totalDist probably still need a look, such as any int assignment, comparison or finalDist arithmetic that would now fail to compile or lose precision. A totalDist of zero still needs a check. A test should confirm that progress 3000 of 10000 still gives 6 pieces, that progress at or past totalDist gives 20, and that the end-of-run count includes _score.